The menu test for a level that ends with all four shots spent and birds still alive depends on real aiming clicks and long waits, so it can pass or fail by luck. The out-of-shots failure case should be checked deterministically: every shot misses, and both birds are left standing.

Right now the scenario fires one GroundShot, then two aimed clicks at 400 234 with waits of 3 and 8 seconds, then a click at 420 234, and only asserts that passaro1 survives. Whether those aimed shots hit anything depends on physics and timing, so the test checks luck more than the out-of-shots path. It also ignores the second bird. I want every shot to be one that surely misses. I also want to be sure there are four of them.

To get there I zero entries 2 and 3 of estl.tiros on the camera right after the level loads. That probably makes the third and fourth shots plain stones, though I should check what a 0 entry means in tiros. Then a loop of three Reload/GroundShot pairs plus one more Reload spends the ammo. A short "wait 0.1" gives the game time to react. The test then asserts both passaro1 and passaro2 still exist. The existing checks stay as they are: the NaoPassaFase sound, no PASSOU, and neither the next-level menu nor the resume menu drawn.